Switching a search definition's scope in the graphical editor to Document or Page crashes with a null reference when the current strategy is not the opposite type, for example when the scope is already the chosen one. Selecting the current scope should do nothing, and any other switch should work without crashing.

In the scope switch, the Document case casts the current SearchStrategy to SearchOnPage and copies its Direction into a new strategy from SearchInDocumentFactory. The Page case does the reverse with SearchInDocument and SearchOnPageFactory. The existing comment admits the problem: when the cast fails, `page` (or `document`) is null and reading Direction throws. That happens when the user re-selects the scope already in effect, and probably whenever the strategy is of some other type.

My fix is two guards. If the strategy is already the target type, I break out, so the definition and its settings stay as they are instead of being replaced by a fresh factory object. Otherwise I copy Direction only when the cast succeeded, and the new strategy keeps the factory's default direction. I leave the page-number handling after this point unchanged. Tests should check that re-selecting the same scope keeps the same instance, that a switch carries Direction over, and that a strategy of neither type switches without throwing.